The template preview view model no longer compiles against the shared playback types. It refers to play states and to the progress event argument type by names that do not match those the models project and the playback service now use. The preview's play/pause buttons, and its back/next availability, must follow the real playback status again. Progress updates must reach the view model. This matters because the template preview is unusable until the module builds and reacts to the engine's status changes.

Right now the view model switches on PlayStatus.Playing, PlayStatus.Paused and PlayStatus.Stopped in two places. The first is the status setter, which toggles PlayButtonVisibility and PauseButtonVisibility and sets CanBack and CanNext. The second is the play/pause toggle, which calls m_playMgr.Pause() or m_playMgr.Play(frame) depending on m_playMgr.Status. The shared enum in MovieMaker.Models.Model.EnumType defines Ready, Play, Pause and Stop instead. PlayManager sets exactly those values, so none of the old case labels resolve. I'll rename the cases to Play, Pause and Stop and keep each branch's body as it is.

I could add the old names to the enum as aliases, but the enum is shared. PlayManager and the IPlay interface already speak Play/Pause/Stop, so a second spelling for the same state would only spread. The view model is the odd one out, so it should conform.

The progress handler takes Models.Model.PlayProgressInfo. Inside namespace MovieMaker.TemplateModule.ViewModels, a relative "Models" probably resolves first to a namespace under MovieMaker.TemplateModule, not to MovieMaker.Models. So I'll write the full MovieMaker.Models.Model.PlayProgressInfo, which matches the EventHandler<PlayProgressInfo> in IPlay. The handler body stays the same: it sets TotalProgress from TotalFrameNo, then PlayProgress from CurrentFrameNo.

Ready has no case in these switches. I should check what the setter and the toggle do when Status is Ready, for example before the first RePlay.

Other consumers of the old names probably exist elsewhere and still need a look.

A test should check the following:
- Setting the status to Play hides the play button and shows pause.
- Pause and Stop show play and hide pause.
- Stop also clears CanBack.
- The toggle pauses when the status is Play and resumes at the frame when it is Pause.